Pausing during the final draw and then resuming drops the game back into ordinary gameplay, so the final draw never finishes properly. Resuming should continue the final draw, and the round should still reach the Results screen with the multiplier settled as before.

Today Unpause always calls GoToState(State.Gameplay). The comment near the pause button says this is deliberate "even when paused from Cardgasm". Nothing records which state the pause came from, so the final draw, which I take to be the Cardgasm state, is lost on resume. I plan to note, where the pause request moves to State.Paused, whether currentState was Cardgasm, and also save StatManager.CardgasmActive. In Unpause, if that flag is set and we are still Paused, I clear it, call StateEnd, set currentState back to Cardgasm, turn shouldPowerupsUpdate back on, and restore CardgasmActive. I do not go through GoToState(State.Cardgasm), because re-entering the state would probably restart its entry work instead of carrying on. The comment needs updating to match.

The final-draw test should pin this down. Once finalDraw is reached, it presses the pause button, runs for 1, and hides the pause popup, which I expect leads to Unpause. It then asserts that IsInFinalDrawState comes back within 3, and that Results is still reached with a multiplier of 1.